The visitor that renders visual objects as structured text produces malformed output in three cases. WHILE loops come out as the condition glued to "DO" with no space. Conditional calls wrapped in CALC( never close that parenthesis. When a call has both inputs and outputs, the first output follows the last input with no ", " separator. The rendered text should be well-formed and correctly separated, so it can be read and compared reliably.

In the WHILE visitor, I write "WHILE ", visit the condition, and then append "DO". The condition visitor probably adds no trailing space, so the keyword runs straight into the expression. Prefixing " DO" fixes that at the spot where the keyword is written, without changing how conditions render anywhere else. In visit(ICallExpression), a non-null call.Condition opens "CALC(" and nothing closes it. The closing ")" after the argument list only matches the callee's own parenthesis. I need a second ")" under the same condition check, placed after the argument list is closed, so the nesting comes out as CALC(condition, callee(...)).

The separator bug comes from resetting first = true between the input and output loops. That reset makes the first output skip its ", ". Removing the reset lets the flag carry over. With no inputs, first is presumably still true when the output loop starts, so the first output still has no leading separator. With no outputs, nothing changes. I'll update the comments that describe the old faulty behaviour. Tests should cover a WHILE with a simple condition, a conditional call with and without arguments (checking the parentheses balance), and calls with inputs only, outputs only, and both.